The Manager class has some small bits of dead weight. Two physics loops compute a local force magnitude that nothing reads, which probably draws unused-variable warnings. The trail setup also keeps a throwaway temporary. I want these cleaned up so warnings stay meaningful and the code reads plainly. Behaviour must not change.

In the two force-accumulation blocks, after summing into forceTotal, the code declares a local f from forceTotal.magnitude. Then it reads only forceTotal.x and forceTotal.y into a1x and a1y. Nothing uses f, so the compiler likely warns about it, and it costs a square root every step for nothing. I'll delete both declarations rather than rename or use them. The acceleration values come straight from the components, and reading the magnitude has no side effects. Separately, in the loop over active, non-fixed Mass children, trailActive just holds PlayerPrefsManager.GetTrail() for one assignment. I'll inline the call into the TrailRenderer enabled assignment and keep the comment.

Edge case: GetTrail() still runs once per mass, just as before. The "Snapshot" invoke stays as it is. No other files change. A test only needs to confirm that integration results and trail visibility match the old behaviour.